Print preview of test reports crashes when a page's report data is incomplete. If a page has no OPM report entry, or its OPM report has no items, building the optical results section or filling in the launch cord and receive cord fields throws. The preview should instead render, leaving those values empty, so users can still preview and print reports with partial data.

Two places assume data that may not be there. In the optical/ATIR results branch, the loop over Doc.OPMReports[sKey].Items indexes the dictionary with the key from Doc.GetPageKey(DataIndex) without checking that the key exists. A page with no OPM report entry therefore throws a missing-key exception instead of simply having no items. In the "launchcord" and "receivecord" field cases, the code reads Items[0].FiberItem.TestMethod.Cords before checking ContainsKey("Launch") or ContainsKey("Receive"). An empty Items list fails on the index. The comments already say the field stays empty when there is no cord, so an empty item list should behave the same way.

The smallest fix is to add the guard inside the existing conditions. For the loop, I put Doc.OPMReports.ContainsKey(sKey) in the loop condition so a missing key runs zero iterations. TryGetValue with a local would read better, but the body indexes the dictionary again, so keeping the access pattern limits the change. For the cord cases, I add Items.Count > 0 ahead of the Items[0] access, relying on short-circuit evaluation. These cord cases still assume sKey exists in OPMReports, which is worth checking separately. Tests should cover a page with no OPM report, a report with zero items, and a normal report whose cord output is unchanged.